The shrinking projectile code uses placeholder local names such as `value`, `value2` and `obj`. These say nothing about what the numbers mean, so the scaling and hit logic is hard to read and risky to modify. The locals should be renamed to describe what they hold, with behaviour, damage values and event payloads staying exactly as they are.

In `DoShrink`, two locals are built the same way: start at one minus a minimum percentage, multiply by `amount`, then add the minimum back. The first result scales `_initialArea` into `_area`. The second scales `_initialDamage` into `_damageData.PhysicalDamage`. They are called `value` and `value2`, which hides that one is an area fraction and the other a damage fraction. In the trigger handler, the float returned by `TakeDamage` is stored as `obj` and then passed to `OnHit`. I will rename these to `areaPercentage`, `damagePercentage` and `damageDone`. I could fold each calculation into a single expression or pull the repeated interpolation into a helper. I am not doing either, because keeping the step-by-step arithmetic leaves the order of float operations unchanged and keeps this a pure rename.

Nothing outside these methods can see these locals, so there are no callers to update. The class name `ShriningProjectile` looks like a misspelling. Renaming it would touch serialized Unity references, so I leave it alone here. A test should pin down the current results: with `amount` at 0 the area and damage equal their minimum fractions of the initial values, and at 1 they equal the full values. `OnHit` should still receive exactly what `TakeDamage` returns.